The menu-focus code casts each menu's `ItemContainerGenerator` to the concrete `ItemContainerGenerator` class before calling `ContainerFromIndex(0)`. These casts are redundant noise. They should go so the first-item focusing reads plainly, without changing how the first submenu item gets keyboard focus.

In two places, once for a generic `target` menu and once for `miBookmark` when its submenu is open, the code gets the first `MenuItem` container by casting `ItemContainerGenerator` to `ItemContainerGenerator` and calling `ContainerFromIndex(0)`. The result is checked for null and then focused. The property on an `ItemsControl` is probably already typed as the concrete generator, so the cast adds nothing. It also suggests a type mismatch that doesn't exist, and it would throw if the property ever returned something else. I'll call `ContainerFromIndex(0)` directly on the property and keep the `as MenuItem` and the null check exactly as they are.

I'd rather not introduce a helper that takes the first container, because only these two lines touch this. The change alone doesn't justify new surface. I still need to look at other files for the same redundant cast pattern. Behaviour should stay identical. The thing to check, manually if nothing else, is that opening the bookmark submenu still focuses its first item, and that nothing happens when the menu has no items.